When a Programacion is deep-saved, its child link rows that have no attached source object keep whatever IdProgramacion they already held, often a default or stale value. They should point at the Programacion being saved, so new children link correctly without extra setup.

In the deep-save loop over a Programacion's child collections, two collections copy IdProgramacion from child.IdProgramacionSource when it is set. Otherwise they leave the value alone. One collection also resolves IdOTM, and the other resolves IdComandoProgramado. A caller who just adds a child to the parent's collection, without setting a source, gets a row keyed to whatever IdProgramacion the child already had. For a fresh child that is probably a default value, so the row ends up orphaned or fails the foreign key. The parent's own IdProgramacion is the only sensible owner, so I fall back to entity.IdProgramacion in both loops.

An explicit source still wins, because the caller chose it on purpose. I leave the other key columns' handling as it is. The OTM provider needs the same fallback for IdOTM on its ProgramacionOTMCollection, so both sides of the link behave alike. A test should deep-save a parent whose children have no source and check that they take the parent's IdProgramacion. It should also check that a child with a source keeps the source's id.